In MainForm2, the doc comment that describes the shared shape of the OBD checkbox handlers sits directly above another summary block, for the PID check boxes that have no handler of their own. That member ends up with two stacked summaries, and OnEngineLoadChecked has no summary at all. Each comment should document the member it actually describes.

Right now there are two consecutive summary blocks. The first explains the general OBD checkbox handler pattern: add or drop the PID in the obdMonitor queue when aaph() holds, reset the selection, and mirror the checked state to Reader when acyy() holds. The second describes the PID boxes without handlers of their own, chosen via controlsByPid. Both attach to the same member that follows, so the doc output merges or duplicates them. The compiler may also warn about the duplicate summary. Meanwhile the handlers the first comment talks about get nothing.

I'll move that comment, unchanged, so it sits above OnEngineLoadChecked, the first of the handlers it describes. I'll leave the controlsByPid summary where it is. I'm not copying the comment onto every handler, because one note at the head of the group is enough and avoids drift between copies. This changes comments only, so behaviour stays the same and no test applies. I should still check that the build no longer warns about the duplicate summary.